There is no test today showing that an authority group assigned to only some doors on an HAC-990 controller gives its members access on those doors alone. The case that matters is a group holding one card with a time group set on just one of two doors. After download, the authorisation should exist only on that door. Without a check, a regression could quietly grant the group's cards on every door of the controller, or on none. Either would be a real access-control failure at a site.

The existing tests in this class build time groups, terminals and employees through helpers such as TimeGroups, AddTerminal and Employee. They open forms through Open and then read the results back through op. As far as I can see, none covers the HAC-990 authority-by-door path: the form opened by the tsmComboAuthDoorHAC990 menu item followed by a direct download. So I want an end-to-end test. It creates two terminals, Front and Back, and one employee with card 00012345. It inserts an AuthGroupDU row with ChkAuthByEmp set to '1' and links the employee through AuthGroupUsers. Then it drives the form the way a user would.

In the form I pick the "Night" row in dgvTimeGroup and clear the selection in dgvDoorList. I select only the row whose Holiday_Id matches Front, click toolStripButton1 to apply, and confirm with btn_ok. I rely on these control names and that column key from the form. I still need to check that Holiday_Id really holds the door id in that grid. Next I start the fake API server with Api5500.Start and run frmDirectDownload for "HAC-990". I call doDownloadJob and then ShowDialog, because the download starts on its own and closes the form when it ends.

The assertion reads AuthDevice and expects exactly one row: Front, card 00012345, DLFlag OK. The Back door getting no row is the key edge case, and the single-row check also rules out duplicates. The OK flag shows the download actually succeeded rather than just queuing the row. No production code needs to change for this test.